In the prayer-time calculation method `performCalculation`, the local variable that holds the sun's declination in degrees is named `solarDecenDeg`. That is an unclear abbreviation: "Decen" does not obviously mean declination, and it is hard to map back to the astronomical formulas. This variable feeds the sunrise/Maghrib, fajr, Isha and Asr hour-angle expressions. It should carry a clear, full name so a reader can check those formulas against a reference. The computed times must stay exactly the same. This is a readability fix only.

The method `performCalculation` works out a day angle `teta`. From that it evaluates a Fourier series for solar declination in radians and multiplies the result by 180/π to get degrees. The result goes into a local named `solarDecenDeg`. The value is then used in several places: four Acos-based hour-angle expressions for `_u` (sunrise and Maghrib, at -0.833° lowered by a height term), `_vd` (using `gd`), `_vn` (Isha, using `gn`), and `_w` (Asr, which also uses `shadMod` and the absolute difference between latitude and declination). After those, `setPrayerTimes()` is called.

The problem is only the name. "Decen" is not a standard abbreviation. Someone comparing the Asr or twilight formulas to a textbook has to guess that it means declination. The comment above the series says "solar declination", so the name should say it too. I'll use `solarDeclinationDeg`. It keeps the `Deg` suffix, which matters because every use multiplies it by π/180 before taking Sin, Cos or Tan. Keeping the unit in the name makes that conversion easy to understand.

I thought about going further: storing the declination in radians once, or pulling the repeated `Math.Sin(decl * Math.PI / 180) * Math.Sin(latitude * Math.PI / 180)` pattern into a helper. The code clearly invites that. But it would change the floating-point evaluation order, and it turns a naming fix into a numerical refactor that needs its own checking. I'm keeping this a pure rename and leaving the arithmetic exactly as it is.

The variable is local to the method. It is declared at the top alongside `j` and `shadMod`, so the rename cannot affect anything outside this method. I need to catch every use: the declaration, the assignment from the series, and each Sin/Cos/Abs occurrence inside the four hour-angle lines. In `_u`, `_vd` and `_vn` the name appears twice in each line. In `_w` it appears three times, including inside the Tan of the latitude difference. If I miss one, the build fails, so the compiler will confirm nothing is left. It's probably worth searching the project for `solarDecen` in case comments or other calculation classes use the same spelling. I won't assume either way.

There are no behaviour edge cases to add. The existing cases stay as they are: Acos returning NaN when the sun never reaches the required altitude, and the `sign(height)` trick that keeps Sqrt's argument non-negative. The expressions are character-for-character the same apart from the identifier.

For testing, the point to pin down is that nothing numeric moves. I want a test that calls `performCalculation` for a few fixed locations and dates and checks that the returned `MyTime` array matches values captured before the rename. Those locations should cover mid-latitudes and a high-latitude summer date where some hour angle comes out NaN, plus a nonzero and a negative height. If such a regression test does not already exist, capturing it now is cheap and guards the later refactor I chose not to do here.